The diagram and page-loading logic in the datalayer compares display types and access levels against raw integers such as 3, 9, 11, 50, 91, 147, 148, 151 and 152. Nobody can tell at a glance which display type or access tier a given number means. The same kinds of checks are repeated in other helpers, such as the status-icon selection and the file-path handling. I want these comparisons to say what they mean by using the named display types and access levels the project already defines. Behaviour must stay exactly the same, and the code must be readable and safe to change later.

Right now the page loader checks mDataCentral.GetAccessLevel() against 3 before it asks diagnosticDB.GetSeitenZuGeraetExt for the extended page list. In the display-value switch, each diagram case works out an index from oTelegrammInfo.PositionAufSeite minus one. If the anzeigeTyp at that index is not the expected number, the index moves to PositionAufSeite instead. The expected numbers are 147 for the pie chart, 9 for Diagramm1, 151 and 152 for its variants, 50 for Diagramm4, 148 for the universal column chart, and 11 or 91 for the Diagramm3 bar logic. The same 11 and 91 also pick barnr, and 91 decides whether the extra "1-5" value is appended.

The problem is not a bug. It is that these literals repeat meanings that EnumDisplayTyp already names, since the switch cases themselves use EnumDisplayTyp.Diagramm1 and similar members. A reader has to cross-reference the enum to confirm that 9 really is Diagramm1. A typo in one literal would silently send the index down the wrong path. The access-level 3 has the same issue, and it probably corresponds to an updater tier in EnumAppAccessLevel.

I will replace each literal with the enum member cast to int. The anzeigeTyp and Anzeigetyp_ID fields are compared as integers, so the cast keeps the comparison type unchanged. I considered converting anzeigeTyp to the enum type in the DAO instead. That would ripple through serialization and database mapping, so the cast in place is the smaller step. For each member I need to confirm that its numeric value equals the literal it replaces. That means Diagramm1 is 9, Diagramm1_1 is 151, Diagramm1_2 is 152, Diagramm4 is 50, PieDiagrammUniversell is 147, ColumnDiagrammUniversell is 148, Diagramm3 is 11, Diagramm3_1min is 91, and EnumAppAccessLevel.Updater is 3. If any value differs, the change would alter behaviour, so that check is the whole risk.

One detail needs care. The ">=" against the access level must stay ">=" against Updater, and the two Diagramm3 conditions joined by "and" must keep that same logic. The "-1 works only with module layout" fallback must keep its current direction. I am not touching any of the index arithmetic.

The same cleanup belongs in the sibling helpers. The Verweis check compares against 1, 162 and 164, which probably map to Verweis, Verweis_INTerpreter and Verweis_INTstaller. The status-image selection compares against 6, 59, 118, 19, 17 and 124, which probably map to Modulstatus, StatusNetzüberwachung, StatusOelniveau, StatusNetz, StatusRUN and StatusUniversell. The FileHelper compares AccessLevel with 3 in two places. FileHelper will need a using for the enums namespace, and this file probably already has access to the enums, but that is worth confirming at compile time. Other numeric comparisons elsewhere in the project still need a look.

For tests, a small unit test should assert the integer value of every enum member used here against the old literal. That pins down that the substitution is behaviour-neutral and protects against someone renumbering the enum. Beyond that, the existing diagram-loading paths should give identical DiagrammData for a page where the previous element has the expected type and for one where it does not. That exercises both branches of the index fallback.